A save made in the afternoon shows up at the wrong time of day after the game is restarted. For example, a 15:30 save is listed as 03:30. The save list should keep the real hour, so players can tell their saves apart and order them correctly.

The save index in StartSave.xml stores each entry's date with the format "dd.MM.yyyy hh:mm:ss", and ParseSaveItem reads it back with the same pattern. "hh" is the 12-hour clock, and neither pattern has an AM/PM designator. So 15:30 is written as 03:30, and on the next start it comes back as 03:30 in the morning. The half-day is lost when the entry is written, so fixing only the reader would not help. I'll switch both the writer in the save-item serialisation and the ParseExact pattern to "HH". Index files written earlier still parse with the new pattern. Their afternoon entries are already wrong, though, and that can't be recovered.

The test should write a save item dated 15:30 through SaveSaveItems. It should then clear listSaveItem, re-parse StartSave.xml and assert that the last item's Hour is 15. That exercises the full write-and-read path. The test probably also depends on the entry not being marked "deleted" in PlayerPrefs, since ParseSaveItem skips entries marked that way.